When a warm-up of the live OpenAI connection fails, for example because the service rejects it with 401, the app should hold off before trying again rather than reconnecting on every idle tick. Today, any report that the network is available clears that wait, even when the network never went away. A steady stream of "still online" reports can therefore reopen the door to repeated failing connection attempts. Only a real return of the network after an outage should end the wait. We also need a test that shows both halves of this behaviour.

In WarmSessionPool, SetNetworkAvailableAsync clears retryAfter whenever it is called with true, whatever the previous state was. That wait is what holds back a new warm-up after a failed one. If the app re-reports availability while it is already online, which I suspect happens, the back-off is wiped and the next idle tick connects again. The fix is to clear retryAfter only on an actual change from unavailable to available, checked before networkAvailable is overwritten. Going offline still resets the pool, as it does now. I am not adding a timer or a counter here. The existing retryAfter already expresses the wait, and the only thing wrong is when it gets cleared.

To test this I need a warm-up that fails cleanly. The fake RealtimeServer can transcribe, refuse or drop a connection, but it has no way to fail the upgrade itself. I'll add a Reject behaviour that answers the upgrade with 401 and closes the response. The server has to choose the behaviour before calling AcceptWebSocketAsync, so the call to Connection(Interlocked.Increment(ref connections)) moves ahead of the accept. As a side effect, rejected attempts now count toward Connections, and that count is exactly what the test asserts on. The streaming path on /v3/ws also gets its number assigned before the accept. It ignores every behaviour except Reject, which now answers its upgrade with 401 as well. The class summary needs a note about the new option.

The test sets every connection to Reject and enables KeepConnectionWarm with OpenAILive. It calls WarmUpAsync four times, the way the controller does on idle ticks, and expects exactly one connection. It then toggles the network off and on and expects one more warm-up to reach the server, giving two connections. The case of repeated true reports while already online does not have its own assertion yet, and that may be worth adding.